The market watch control keeps its event handlers in private fields named lv, lw, lx, ly, lz, ma and mb. These names say nothing about which event each one serves, so anyone reading a menu handler or a quick-order path has to look up the field declarations to know what a call like ma(sender, e) actually raises. Comments that mention ma or ly are just as opaque. Please give these fields names that say what they hold, tied to the public events they back, everywhere they are used. Event names, firing order, payloads and null checks must stay exactly as they are.

The control spreads across several files in FenbeNor.BaseUI.Common that share seven private delegate fields. Their names are unclear. lv is a ScriptOperations, lw a MarketWatchScriptLoad, lx a GridSelectionChanged, ly and lz are both OperationCompeled, ma is an ItemClickEventHandler and mb a QuickOrderEntryProcess. The public events use explicit add and remove accessors that forward to these fields. ProcessCompleted goes to ly, LinkWindow to lz, MarketWatchMenuClicked to ma and OnQuickOrderEntry to mb. Every raise site then calls the short name directly after a null check.

The trouble is readability, not behaviour. In the big menu dispatcher, branch after branch checks ma for null, sets e.Item.Name and calls ma(sender, e). Nothing in that code says that ma is MarketWatchMenuClicked. The same goes for the quick buy and sell paths calling mb, the depth-order callback calling ly with "Order Requested ", and the script loading calling lw with "LoadWatch" or "UnloadLoadWatch". The two OperationCompeled fields are the worst case, because their types match and only the accessor wiring tells them apart.

My plan is a plain rename that follows the event each field backs. ly becomes _processCompleted, lz becomes _linkWindow, ma becomes _marketWatchMenuClicked and mb becomes _onQuickOrderEntry. The fields without an accessor in these files get names from their type and use: lw becomes _loadScript, lv becomes _scriptEvent and lx becomes _selectionChanged. The accessors for those three still need a look, so their names end up consistent. Another option would be to turn the explicit add/remove blocks into field-like events and drop the fields entirely. That would change the class's member layout and how subscription is wired, which is more than this task asks for. I also keep the explicit null checks rather than switching to ?.Invoke, so every raise site reads the same as before apart from the name, and review stays easy.

Because the fields live across partial files, every occurrence has to move together or the build breaks. That covers the declarations, all the add/remove accessors, the Dispose path that sends "UnloadLoadWatch" through lw.Invoke, the script-add path passing "MarketwatchScriptAdd", the BSE order-entry completion forwarder, the DataSource setter that unloads and then reloads, and the save-as path that builds a throwaway BarButtonItem named "MARKETWATCH_SAVEAS". Comments that name ma or ly, such as the one about "DUMMYLINE" rows not notifying ly, must be updated too, so they do not point at names that no longer exist. There are other files I have not worked through yet, and they need the same search.

On edge cases, nothing about when handlers fire may shift. The IPO shortcut still builds a BarButtonItem named "MNU_IPOBUYORDERENTRY" and returns after raising. The buy and sell menu blocks still set and reset e.Item.Name around the raise. The market-depth branch still renames the item before raising. With no subscriber, every path must still skip the call quietly. A rename cannot change any of this, provided each raise site ends up using the field the matching accessor writes to.

For testing, the main check is that the build succeeds with no leftover short names. A small behaviour test should subscribe to MarketWatchMenuClicked and trigger a menu item such as MNU_OPTIONCHAIN, then confirm the handler receives that name. It should subscribe to OnQuickOrderEntry and confirm "BUY" and "SELL" arrive with the selected item. It should subscribe to ProcessCompleted and confirm the depth-order path delivers "Order Requested ". It should confirm that assigning the data source sends "UnloadLoadWatch" and then "LoadWatch" to the script-load listener, and that with no subscribers none of these paths throws.